When the same monster card appears as a normal foe in one wave and as a boss in a later wave, the kill count does not add up correctly. Killing the card a second time in its other class is not added to the earlier kill. Each kill of a card should count toward the total whatever class that card had, so killing the foe and then the boss gives two kills. Totals and any rewards that depend on them are wrong until this is fixed.

In NGameManager's kill tracking, a kill is matched against m_kill_counter by walking the entries and skipping any whose card_index or card_class differ from the killed unit's. The dictionary itself is keyed by card index, though. So a card first killed as a normal foe gets an entry under its index, and a later kill of the same card as a boss finds no match because of the class check. The code then probably takes the "no entry" path, and under the same key that likely overwrites or collides rather than adding to the count. The existing comment already admits this mismatch: lookups use both fields, but the key is only the index.

The fix that fits the storage is to match on card index alone and drop the class condition. Keying the dictionary by index and class together would also work. But that means changing the key type and every other reader of m_kill_counter, and each of those still needs a look. Under the simpler rule a card keeps the class of its first recorded kill, and I'll put that in the comment. If anything downstream needs class per kill, that field will now reflect only the first one, which is worth checking.

The test uses two units sharing card 2. Troop 10 is a plain troop and troop 20 has the Boss class, set as random troops for waves 0 and 1. The hero kills the first unit, the wave index moves to 1, the hero kills the boss, and game.GetKillCount() should then equal 2.